The 2.0 converter builds the file path for each saved player color marker itself, as nickname with restricted characters replaced, a comma, the room abbreviation, and the extension. If the database's naming scheme changes, converted markers end up where the app won't find them. Converted markers should always be saved where the app looks for them.

Right now the converter assembles the path by hand. It takes PathsProvider.GetAbsoluteDir for PlayerColorMarker, a backslash, FileHelper.ReplaceRestrictedCharsInFileName on the nickname, a comma, Room.ToAbbreviation(), and PathsProvider.GetExtension. That duplicates the naming rule that the ZenreVex database side uses when it loads and saves markers. Any divergence, for example in escaping or separator, means converted files are silently orphaned. I want one source of truth, so I'll have ColorMarkersProvider expose a GetPath that takes a player and have the converter call it with newMarker.Player. That is better than keeping a copy of the rule here and trying to keep both in sync.

The comment above the call describes the "Bob,XX" format and will probably need rewording or moving next to GetPath. I still need to check that GetPath produces exactly the current format, so markers already on disk keep resolving. A test should convert a marker whose nickname contains restricted characters and assert that the saved path equals what ColorMarkersProvider uses to load it.